The app logs errors through several different helpers, and each writes in its own way and to its own place. There is an AppLog, a Logger singleton, an UptimeLog and a DebugConfig warning method. This makes failures hard to find afterwards. I want one logger that every part of the app uses, writing timestamped lines to a single file in the app's data folder. Failures in logging itself must never crash the app. The stability view also needs to agree with the analyzer on the names it uses for confidence levels, session outcomes and incident confidence. Right now the two sides use different names.

StabilityViewModel currently reports a load failure through AppLog.Warn. It also matches on enum members the analyzer no longer agrees with. It maps DataConfidence.Insufficient and Fair to labels and brushes, and any other value falls through to the "full" label. It treats SessionOutcome.Unverified as a separate row colour and timeline colour. It marks an incident as confirmed when its confidence is IncidentConfidence.Confirmed. The analyzer is moving to DataConfidence.Verified, LimitedSample and InsufficientData, and to SessionOutcome.Unknown. It is also moving to report properties named CleanCount, UnexpectedCount, ScorePercent and Longest, which the view model already reads. So the view model's enum names are what keep this file out of step. Until they match, the presentation project probably does not build against the core.

For logging, I replace every scattered helper with one static entry point in the core, Log.Write, which takes a category, a message and a nullable exception. I use a static class rather than a singleton like Logger.Instance because every call site only needs a single fire-and-forget method, and nothing here wants to swap or inject the logger. The category and message stay exactly as this file passes them today, L10n.ErrStability and L10n.ErrMsgLoadFailed. Only the call changes. The same swap has to happen in OperationsView, WallpapersView, StabilityView and the wallpaper bridge server. After that, the old AppLog, UptimeLog, Logger and DebugConfig logging members probably have no callers left, and I need to check before deleting them.

In the view model, the renames are purely mechanical. Each new member takes over the branch, localized label and brush of the old one it replaces. The localization keys keep their current names, such as StConfidenceFair and StOutcomeUnverified, so no resource files need to change. Verified is not matched explicitly and still lands in the default arm with the "full" label. That matches how Good behaved before, as far as I can tell. Incidents that are not High keep the reconstructed severity text. The comment about which sessions count should say Unknown instead of Unverified, so it matches the enum.

The tests should pin the analyzer's contract that the view now depends on. A session's outcome comes from the signals around the next boot, and the last session is in progress. The confidence thresholds are 10 or more judged sessions for Verified, 3 or more for LimitedSample, and below that InsufficientData with a null score when there are none. Unknown and in-progress sessions are left out of the score.